The character-selection code in Uimanager repeats the same small, noisy pattern in nine places. Before each call to setPlayerjianjie, it copies a character's description text into a throwaway local (str, str3, str4) that is used only once. This happens in each branch for bairenistrue, daokuangistrue and xuejiistrue, across the three routines that refresh the selection panel. The names say nothing and make the code harder to read. Please tidy these spots so each call reads its arguments directly, with no change at all to what is shown or when.

Today each of the three character branches, guarded by GameSetting.bairenistrue, GameSetting.daokuangistrue and GameSetting.xuejiistrue, reads playerjianjie[i].text into a local before calling setPlayerjianjie. It passes that local as the middle argument, between playertitleshuzu[i].text and playertianfu[i].text. The index is 0 for bairen, 1 for daokuang and 2 for xueji. The same three branches appear in three places: a coroutine that waits 0.1 seconds first, and two later routines that also toggle the daokuangjiesuo and xuejijiesuo lock objects. That gives nine copies of one pattern.

The locals str, str3 and str4 do nothing useful. Each is assigned on one line and read on the next, never reused, and never changed in between. The numbering is odd and unclear, since there is no str1 or str2 near these spots. It looks meaningful but is not, which makes it more confusing than a plain name would be.

My plan is to inline each local into its call, so the middle argument becomes playerjianjie[i].text. I considered two alternatives. One is giving the locals descriptive names, which still leaves a pointless extra line in nine places. The other is pulling the whole branch body into a helper taking the index. The repetition does invite that, but each copy differs in which lock objects it toggles and in what surrounds it, so a helper would change more structure than this cleanup warrants. Inlining keeps each branch recognisable and changes nothing else.

I have to make sure the behaviour is truly identical. In C#, arguments are evaluated left to right. Today the description text is read first, then the title, then the talent text. After inlining, the title is read first, then the description, then the talent. That only matters if reading .text has side effects or if one read changes another. For ordinary UI Text fields that is very unlikely, but I should confirm these arrays hold plain text components and not something with custom getters. Null or out-of-range cases still throw: an empty slot or a missing element in playerjianjie now throws while the call's arguments are evaluated rather than on the line before the call, after the title has been read. I must keep each index matched to its branch, 0 with bairen, 1 with daokuang and 2 with xueji, in all nine places.

Nothing else needs to change. The locals are scoped to their if blocks, so nothing outside reads them, and setPlayerjianjie keeps its signature. The SetActive calls on bairenmemu, bairenfuwen, daokuangmemu and the lock objects stay exactly as they are, in the same order.

There are probably no automated tests around this MonoBehaviour, so checking is manual. For each of the three characters, and through each of the three entry routines, the title, description and talent shown after selection should match what appeared before. The panel and lock toggling should also be unchanged. If a test harness exists, the useful check is that setPlayerjianjie receives the three .text values for the selected index, in title, description, talent order.